The controls that show a control gear and the model classes they display share names, such as ControlGear, and more such name pairs are coming for control device instances. The ControlGears view has to keep taking and walking its list of model control gears unambiguously, so the project builds and shows the right data.

ControlGears lives in the AldeLio.Controls namespace. It takes a List<ControlGear> in its internal constructor, keeps it in the private ControlGearsModel property, and walks it in a foreach that checks groups 0 through 15 for each gear. The data it needs is the model type from AldeLio.Model. But AldeLio.Controls also has a UserControl called ControlGear, so the bare name resolves to the UserControl instead of the model. The new per-instance controls follow the same pattern, with the control and its model sharing a name, so I want one consistent way to say which type I mean.

I could rename one of the classes or add a using alias. A rename would ripple into the designer files and every call site, and an alias is easy to miss when reading the code. Writing Model.ControlGear at the three places that mean the model is small and clear, and it matches how the new controls refer to Model.ControlDeviceInstanceType0x. Callers that build the list still need a look to confirm they pass model objects. A build check should confirm that the constructor accepts model lists and that the group loop iterates model gears.